In Minnesota Whist, bids are revealed starting at the dealer rather than at the seat after the dealer. The wrong player can therefore grand, and the hand's high/low outcome can be wrong. Reveal should begin to the dealer's left. Players should also be told which seat just showed its bid, not the position in the reveal order.

Today Game.Bid walks i from 0 to 3 and computes the seat as (m_iCurrentDealer + i) % 4, so the dealer reveals first. Its comment even says so, giving the order 3, 0, 1, 2 for dealer 3. The first black card grands, so when the dealer holds black, the dealer takes the grand ahead of the player who should have shown first. Separately, each player gets PlayerBidReady(i), the reveal index, and a seat is what a listener would need. I'll offset the seat by one, to (m_iCurrentDealer + 1 + i) % 4. I'll also notify with PlayerBidShown(iGranded), passing the seat. That means a new or renamed player callback, so every player implementation probably needs a look. The doc summary and inline comment should change too.

The test seats the dealer at 0, with seats 0 and 1 holding strong black hands and seats 2 and 3 weak ones. It then invokes Bid through reflection and asserts that High is true and that GrandPlayer is seat 1, not the dealer. Wraparound still holds because of the modulo.